Prefabs are registered as Resources under paths that follow no single rule. Most sit under a "Prefabs/" prefix, while GameManagerPrefab and GameSound sit under their bare names, so the header comment has to note exceptions. The Manual's translated second pages (manual_English, manual_Russian, manual_ChineseTraditional) are only registered as a side effect of building the stage canvas. Whether the Manual finds them then depends on which canvas happens to have been built. Every registered asset should be loadable by one predictable path, its name, and be available from boot.

Right now `Prefabs.Keep(go, key, path)` registers each prefab with Resources at `path ?? "Prefabs/" + key`, and stores it in the `prefabs` dictionary under `key` for `Get`. Most builders let the path default, so their Resources path gets the prefix. `BuildGameManager` and `BuildGameSound` pass an explicit path equal to the bare name. The header lists the names `Get` knows and footnotes which of them are "also their Resources paths". That footnote exists only because the rule is split.

I want one rule: the key is the Resources path. So `Keep` drops the `path` parameter and registers under `key` directly, and the two special calls become plain `Keep(go)`. The header then says once, at the top, that each name is also its Resources path, and the parenthetical notes on the enemy groups and on GameManagerPrefab/GameSound go away. I could keep the parameter and just change the default, but nothing would need it anymore, and an unused override invites the split to come back. Anything that loads a prefab through Resources with a "Prefabs/" prefix would stop finding it after this. I still need to search for Resources.Load calls and fix any that depend on the old path.

The Manual sprites are the other half. `StageCanvasBuild` currently loops over English, Russian and ChineseTraditional and calls `Resources.Register("manual_" + language, Blank.Sprite(...))` while it builds the manual panel. That ties an asset to one scene's construction, and it re-registers each time the canvas is built. These sprites are dormant assets like the prefabs, so they belong in `Prefabs.Register`. There they get registered before `Engine.Build` runs the prefab builders. They are plain sprites, not GameObjects, so they go straight to Resources and not through `Keep`, and they stay out of `Get`. The canvas builder keeps only a comment pointing to where they now come from. The header gains a line noting these extra registrations.

`Register` currently guards itself with a `registered` flag so repeated calls are harmless. I'm removing it and documenting that `GameHost.Boot` calls it once. A silent guard hides a caller that boots twice. Without it, a second call would rebuild everything and re-register each name, which at least shows up. Elsewhere, `GameHost.Main` is also losing its own `Boot()` call. So I need to check that `Boot` still runs exactly once on every entry path, tests included, and that nothing else calls `Prefabs.Register` directly.

One edge case is the enemy group keys, which contain a slash ("EnemyGroup/Stage1_1"). With the prefix gone, their Resources path is now exactly that string, which matches what the header promises. Another is the language list. It must stay the same three names the Manual asks for, or the Manual gets nothing for a language it expects.

A test should check that `Resources.Load` of a prefab name, for example "Player" or "GameSound", returns the same object as `Prefabs.Get` of that name. It should also check that "manual_Russian" loads after boot in a scene that never builds the stage canvas. The test helpers are gaining `Play.Spawn`, which instantiates from `Prefabs.Get`, so it could also confirm that a spawned prefab's component is the one registered under that name.